The bundle store tests and the command-line tool send the store's price replies right after the bundle list is set, before the list items have loaded. That order is not the real one. Replies should arrive only once the items exist, so the tests reflect actual behaviour.

At present, ShowSample creates the scene through Scenes.BundleStore and hands the controller the parsed response.json through SetBundleList. It then sends each reply straight to "GetBundleItemPriceEnd" on the BundleStoryController object. Only after that does it call Engine.Run(60). The items that SetBundleList starts building probably need frames to appear, so a price reply may arrive before its item exists. It then gets dropped or handled in an order that never happens in a real store. The Program entry point has the same shape and the same problem.

The simplest honest fix is to run the engine for the same 60 frames between setting the list and sending the replies. That mirrors a store that answers after loading. I would rather do that than reorder calls inside the controller. I also update the comment above ShowSample to state the ordering, and make the same change in Program. A test should check that prices sent this way show on the matching loaded items.